The badge smelt test switches on the animation-skip option and then has to switch it back off by hand. It should run the smelt the way a player normally does, with the animation playing, so it neither depends on nor changes a setting shared with other tests.

Right now the smelt test clicks OnClickAnimEffectSkip on PopupUI_BadgeSmelt before OnClickSmeltRun. It then waits and calls Utility.Game.SetAnimEffetSkip(false) to undo the toggle. That skip flag is global game state. The test only stays clean because of the manual reset, and it never exercises the path a player actually sees: the smelt effect playing out and the popup re-enabling its buttons afterwards.

I'd rather drop the skip click and the reset than keep them and move the reset into a finally block. Keeping them would still test an unusual path and still touch shared state. I'll rely on the existing "wait 3" to let the animation finish in game time; that probably suffices, but it needs a check. The assertions should still pin the outcome: hammer drops to 9 on the server, badge "310" reports IsSmelt(), and UIButton.DisableAll is false, which shows the animation ended and input came back. If the effect turns out to run longer than the wait, those are the assertions that will catch it.